Search and read stored procedures break when the session ID is not a bare number, because it goes raw into the dynamic EXEC text. The session value should reach @SessionID as a string literal, and a missing session should still pass SQL NULL.

Right now the EXEC string in this model concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID=", with no quotes around it. A plain integer happens to survive that, but any session identifier with letters or hyphens produces invalid T-SQL. I can't just wrap the value in quotes inline, because an absent session has to stay as the NULL keyword and not become the text 'NULL'. So I'm routing the value through a helper, Utils.SingleQuotesExceptNull, which quotes everything except null. This is not valNull, which probably behaves differently for empty strings.

The same raw concatenation shows up in many other model classes. Named @SessionID, positional arguments, @p2 and interpolated strings all need the same wrapping, or some screens keep failing. UserEntryID can probably stay unquoted because it is numeric, though I should check. A test should check two things. A non-numeric session ID must come out quoted in the generated string. A null session must come out as NULL.